The power-density table view model does not get its project data, event aggregator, hot keys, collections or commands set up when Prism's container builds it. The table, Close and "show in drawing" can fail. This matters more now that the luminaire schedule is moving into its own UIToolbars namespace. References to the ProductSchedule service from other UIToolbars views must still compile and resolve to the service.

PowerViewModel derives from BindableNaviableBase. Its navigation entry point calls SetupTable, which relies on data, the event aggregator, hot keys, TableData, backingData and the commands. I want all of these supplied in one place, through a constructor taking IRegionManager, IProjectData, IEventAggregator and UserAppSettings. That constructor passes the region manager to the base and pulls HotKeys from the settings. It creates empty collections, collapses ShowBack, and builds CloseCommand and ShowGridCommand, with the latter gated on CanShow. This matches the pattern the material, scene and grid schedule view models follow, so the container resolves them all the same way. Building SetupTable into the constructor, as the material schedule does, is not needed here. OnNavigatedTo already rebuilds the table.

The second issue is naming. A new UIToolbars.ProductSchedule namespace makes a bare ProductSchedule inside UIToolbars.PowerDensity probably bind to the namespace rather than DomainLogic.Services.ProductSchedule. So I add a file-scoped alias, as the scene view model does. I also drop the TaskService using, which I believe is unused. A test should check that the view model builds from the container, that CloseCommand and ShowGridCommand are non-null, and that ShowGridCommand stays disabled until CanShow is true.